An order of ordinary products with no special packaging does not get FedEx boxes today. Asking for the FedEx boxes of a sales order always gives back an empty list, so no FedEx rates can be worked out for it. Also, the name of the delivery-options display is not returned for such an order. An order of two loose products shipped to a US address should get one FedEx box holding both products. It should offer FedEx methods such as Standard Overnight, and the display name should come back so the options can be shown at checkout.

Right now calculateBoxesForFedexShipping creates an empty "ShippingBox" list and returns it untouched, so every order looks as if it has nothing to ship by FedEx. The general box calculator, ShipBoxCalc.SalesOrderShippingBoxCalculator.calcShippingBoxes, already packs an order for a given provider id. The FedEx rule should call it instead of building its own packing. To get the id, I look up the company's FedEx provider among the results of the getCompanyDeliveryProviders rule, searching by bizObjType "Fedex". If the company has no such provider, I keep the empty list rather than failing.

Once that is wired up, a second problem shows. An order read back by getSalesOrderDetails probably carries its items' products without weight and size, so reading "product.shippingBoxOption" and the dimensions finds nothing useful. Before reading them for each item I fetch the product's details through DA.eCom.GetProductDetails so those fields are filled in. Loading full products into getSalesOrderDetails itself might also work, but it would make every order read heavier just for shipping.

The display-name lookup returns something only when orderInfo["order"] is set. The comment says the name comes back once delivery options have been worked out and cached in this session. With options cached but no "order" entry in that map, the name is lost. I relax the check to just orderInfo != null. The rest of that method probably still decides whether options are cached, and I should confirm that.

For the test, I pull the FedEx account setup out of the existing delivery-options test into a small helper, fedexAccount, so both tests share it. The new test defines one box, puts two loose products on the current order, and ships to a US address in Springfield. It should pin down four things. calculateBoxesForFedexShipping returns exactly one box whose maxWeight.amount is 5. The "Standard Overnight" option belongs to the FedEx provider. That option's first shipping box holds both products. getDeliveryOptionsDisplayName returns "eCom.Gui.AspNet.DeliveryMethodOptionsDisplay".